In the accept-proposal handler of the match proposals view, the local variable that holds the loading popup is named `page`. That is misleading, because the handler already lives on a page and the variable is really a `DisplayLoadingView`. Rename it so it reads as what it is, and leave the behaviour exactly as it is today. This should make the open/close logic easier to follow.

In `AcceptBtn_OnClicked`, a `DisplayLoadingView` local starts as null. It is assigned from `DisplayLoading("Accepting Proposal", ...)` just before `vm.AcceptProposal` runs, and it is closed through `InvokeClose()` in two places: after the call returns, and in the catch block. Both closes are guarded by a null check. Calling it `page` suggests a navigation page, which is confusing inside a view's code-behind. I'll rename it to `loadingView`, which matches its type and role. I considered renaming the type or pulling the close logic into a helper, but that goes beyond a readability fix and could touch other callers, so I'm keeping this to the local name.

The rename has to be complete. That covers the declaration, the assignment, both null-guarded `InvokeClose` calls, and the comment in the catch block explaining why the variable may still be null, which should use the new name. The variable is local, so no other file refers to it. Nothing about ordering, the `IsBusy` handling or the alerts should change. A manual check should confirm three things: the popup still closes before the result alert, it still closes on an exception, and an exception thrown before the popup opens does not cause a null dereference.